In the editor code that reads joint limits, the hinge and prismatic branches wrap the joint's minValue and maxValue in an explicit float cast. The method already returns float. These casts are probably redundant now and add noise, and compiler or IDE tooling may flag them. The limit getters should return the component values directly, with no change in behaviour.

The min and max limit getters switch on GetJointTypeFromTarget. For HINGE and PRISMATIC they fetch XdeHingeJoint or XdePrismaticJoint and return minValue or maxValue with a (float) cast in front. The cast only earns its place if those fields are wider than float, such as double. My reading is that they are float already, so the cast does nothing and just clutters the code. I still need to check the field declarations on both joint components. If either one is double, dropping the cast would stop the build with an implicit-conversion error, and I would have to keep the cast there.

I keep the MAPPED branch and the rest of the switch as they are. I am only removing the four casts, in place, rather than reshaping the switch. No callers change, because the return type stays float. Behaviour should be identical, so the useful checks are that the code compiles and that an existing or simple test still gets the same min and max values for a hinge and a prismatic joint.